A local variable is named `tmp`. In the method that builds a convex hull from the main void points plus the breakout vertices, that name says nothing about what the list holds. Readers of this tunnel-geometry code should see the list's purpose from its name. Behaviour must not change.

Right now the method returns early if `points` is empty. Otherwise it copies every `T3DVector` in `_Points` into a list called `tmp`. It then appends a new `T3DVector` built from each `BreakoutVertex`'s x, y and z, and passes that list to `GeometricCalculations.CreateConvexHull` along with `poly`. The list exists only to feed the hull computation, so I'll rename it `hullPoints` to say exactly that. I'm making the same kind of rename elsewhere, for example `tmp` to `closestPoint` in the point-in-polygon tolerance check.

This is a rename only. The copy order, the early return and the call stay the same. I'm not restructuring anything, such as initializing the list from `_Points` directly, because that would go beyond the clarity goal. The variable is local, so nothing outside the method is affected. No new test is needed. The existing convex-hull and breakout tests should pass unchanged, and a build confirms no stray reference to `tmp` is left.